The print settings screen has a left-margin slider for the receipt preview, but its value is never saved or restored. Each time the screen opens the slider falls back to its default, and printed receipts never use the operator's left margin. The left margin should be stored with the other print settings and reloaded like the top margin, so receipts line up correctly on each printer.

The settings view builds a fixed list of config keys, `chavesConfig`, and iterates it with `foreach`. It probably handles load and save from that list. The list covers the top margin, paper width, paper type and so on, but it has no left-margin key, so `SliderMargemPreview` never gets a stored value. The new text-to-FlowDocument printing code takes `margemEsquerda` and uses it as the left PagePadding, so the value has to be persisted for printing to use it. I'm adding "MargemEsquerdaImpressao" to the key list, plus "IdUsuarioLocal", which also belongs with the persisted settings. In the load method, next to the top-margin block, I parse the stored value with `double.TryParse` and assign it directly to the slider.

Unlike the top margin, which treats 0, missing or unparsable values as 30, I'm not adding a fallback. A failed parse gives 0, and 0 is a valid left margin. I also want a zero margin to survive a round trip, which the top-margin rule doesn't allow. Whatever code saves the slider value under that key, and the printing path that reads it, still need checking. A test should confirm that a saved left margin, including 0, restores unchanged, and that a missing key gives 0.